Some character movement ignores the game's pause and speed controls. Its rest countdown and its steps toward a target run on real time, so characters keep moving while the game is paused and do not speed up when the game is fast-forwarded. They should follow world time, as the rest of the world does.

Right now the movement routine counts `rest` down with Unity's `Time.deltaTime`. Once rest runs out it calls `ResolveTarget`, and it works out its step as `character.FinalMoveSpeed * Time.deltaTime`. That delta is engine time, so it knows nothing about the game's own pause or speed. The fix is to read the world timeline, using `TimeReferencePool.GetInstance().Get(TimeReferenceManager.WORLD).DeltaTime`, in both places. That way the rest countdown and the walking scale together. I'm taking the same approach in the path-walking `Update`, so every walker uses one clock. I'm not changing `Time.timeScale` globally, because that would also slow down UI and anything else that runs on real time.

At a paused scale the step is zero, so a character already standing on its target still snaps to it through the `delta.magnitude <= step` check. Otherwise it simply holds still. This depends on the WORLD reference existing in the pool. Tests that drive movers need to add it first, and I still need to check how `Get` behaves when the reference is missing. A test should pin two things: with world time scale at zero, neither position nor rest changes; and with the scale doubled, a character covers twice the distance per frame.